The daily attendance (login-event) missions miscount across sessions. When one day's quest was recorded less than a day ago but the others are a day old, the others' new counts can be lost. When every attendance day is already paid, the next session still treats the account as a first login. The login count also keeps growing with each quest-list reply. The wanted behaviour: each quest counts a day independently, any counted quest is reported, a fully paid attendance stays complete, and the login count reflects only the current reply.

In the loop over ServerQuestList, each LOGIN_EVENT quest that is not COMPLETE sets the shared bChange to true and bFirstLogin to false. If its stored time is less than 86400 seconds old, it sets bChange back to false. bChange then decides whether that quest calls ChangeCond, but it also survives the loop as the overall "something changed" flag. So whichever quest comes last decides the result. If that quest is under a day old, earlier quests' ChangeCond calls are made but the change is probably never reported onward. Also, bFirstLogin is cleared only after the COMPLETE check. When all seven days are COMPLETE it stays true, and the account is probably handled as brand new.

I'll give each quest its own local bCount for the one-day test. bChange becomes true only when some quest is actually counted, and nothing ever resets it. bFirstLogin is cleared as soon as any LOGIN_EVENT quest exists, whatever its status. I could reset bChange inside the loop, but a true from an earlier quest would still be overwritten, so a separate per-quest flag is the correct approach.

Separately, the reply handler raises GamePlay's LoginCount for every login-event quest not in PROGRESS, and it does this on every reply without a reset. I'll zero it before the loop so the count is rebuilt each time, and update the comment to match.

Tests should pin two cases. In the first, the last day's stored time is an hour in the future while the earlier days are a day old: the earlier days still advance to REWARD or COMPLETE. In the second, all seven days are recorded as paid: after the next session, quest 100047 stays COMPLETE with a count of 7.